Launching from a synopsis sometimes leaves the app stuck. If a launch is cancelled, for example with Escape on the Blu-ray menu question, or a folder turns out to hold nothing playable, Unity stays paused. With direct output on, the TV system is not put back either. A launch that simply fails also leaves Unity paused. The Blu-ray menu question is skipped when the setting was never saved. Error messages that contain braces can crash the error path itself. Music folders that cannot be read throw later instead of being reported. Each of these should end cleanly, with a visible message where something went wrong.

In the launch path, StartVideoService.UnityIsPaused is set before the player is chosen. Today it is cleared only by the return from a player. When playError is OperationCanceled, the code clears UiMediaPath and IsVideoStarted, but UnityIsPaused stays set and DirectOutputHelper.SetTVSystemBack is never called. When playError is Failed, the code shows a notification and nothing else, so the flag stays set there too. Because no player ever ran, no return will come to clear the flag. So I clear UnityIsPaused in both branches. On cancel, when directOutputEnabled is on, I also restore the TV system.

The Blu-ray prompt compares BluRayMenuLaunchBehaviour with Undefined.ToString(). A setting that was never written is probably null or empty, and that matches nothing, so the user is never asked. I treat null or empty the same as Undefined. I don't want to default it elsewhere, because an empty value means the user never made a choice.

In the catch around opening a file, exception.Message is passed to String.Format as the format string. A message with braces can make String.Format throw from inside the catch, which defeats the handler. I show the message as it is. The other player helper has the same pattern, so it gets the same fix. For music, the file listing catches every exception and returns null. PreparePlaylistCoroutine then dereferences that null. Adding a null check to each caller would spread the problem around. Rethrowing lets the failure reach OpenMusicFile, which I expect to report it and return false. That expectation still needs a check against its catch.

Tests should pin down three things. First, a Blu-ray folder with Escape on the menu question, and a folder with no disc in it, with direct output on: the overlay closes and the TV system returns to AUTO (0). I will pull the direct-output setup into a shared helper so this test and the play-key test both use it. Second, an exception message containing braces appears as written. Third, an unreadable music folder gives a notification rather than a null dereference.